The startup test runs its own helper program, while the watch and login tests use ParentSteps.exe, so the start steps of Program.Main are written twice and can drift apart. The ParentSteps.exe version also stops short: it skips the old-history cleanup and the loading of the terminal command information that Program.Main does. I want one helper whose start steps match Program.Main. It should be able to report, on a machine with no data yet, what the start and the main window's first load produce: language, captions, settings and the loaded lists. The startup test should then run through that same helper.

Right now ParentSteps' start routine calls SSCommon.IsLoadFileSystemData, then LanguageCommon.ChangeLanguage(null), and ends with SSCommon.IsExistsAddressFiles. Its summary says it follows the start steps of Program.Main, apart from the calendar setup and the single-instance mutex. It still leaves out two steps of that sequence: the deletion of history files older than the configured number of months, and TermCommunicationOutputLog.GetRequiredCommandInfo(typeof(TransConst)). The steps for start, login, settings and language all go through this routine, so they all run on a slightly incomplete start.

I add both missing calls after ChangeLanguage. The history deletion only runs when SSCommon.g_LoadSystemDirectry is not empty. Its cutoff date is DateTime.Now with MainDataList.SupervisionReadOnly.iPreviousFileDeletionMonth subtracted as months, through AddMonths with the value negated. Keeping the same guard matters: on a fresh working folder the directory might not be set, and the helper should not fail where the program would not. The command-info call needs the SupervisionTool.Transmissions namespace. I expect it to be what fills the terminal info captions in TransConst.g_dicTermInfoMessage, which the old startup helper reported as the program grid caption. That link is probably right, but I still need to confirm it.

Then I add a "load" step next to start, login, settings and language. I don't keep a second executable for startup, and I don't extend "start", which builds the main window and has its own job. The new step runs the three loads the main window performs at the lines I cite in its summary: IsDeviceTypeSettingFileLoad, IsInputStyleFileLoad and IsComboBoxItemsFileLoad. After that it prints KEY=VALUE lines. These cover the system and display language, three captions, the SS TCP port, the system name, whether the system folder exists, the terminal count, the name of device type "1", the max input of FU_SMTP_PORT_NO, the transmission-method combo items, and whether the user-list header style file exists under the Config folder of g_ProgramDataPath. Several of these index into dictionaries by a fixed key. If a key is missing the helper throws and exits with a non-zero code, and the test will report that as a failure with the output attached.

On the test side, the process launch, temp folder, LANG/MONO_IOMAP setup and output parsing are copied in both StartupTest and TroubleWatchTest. I move them into a shared Tests.Support helper. That helper takes the arguments, language, timeout and an optional address book text, and writes the book as book.txt only when it is given. The caption lookup from the Config XML files moves there too. StartupTest then calls the helper with "load", and the watch test builds "step book.txt port". The old startup helper program and its project entry probably have to go, which I need to check in the build setup.

The startup test should pin down that under LANG=C the system and display language are "2" with ENG captions, and under ja_JP.UTF-8 they are "1" with JPN captions. Each printed caption should equal the TEXT in the matching caption XML. The settings and list values should come out as the defaults of a first start. The existing watch tests should still pass through the shared runner with their longer timeout.